The hand controllers refer to the "uninitialized entity" sentinel through the null-entity data class. They also raise drag events whose names ("dragged in hand", "dragged elsewhere") do not say where the card is. The sentinel should come from a shared entity utility, and the drag events should say whether the card is over the hand or over the playfield. This keeps the hand code consistent with the rest of the codebase.

Right now, the drag handler works out `DragModel.InHand` from `View.ShouldDragCardFromHand`. It then fires `CardInHandStateMachine.DragEvent.DraggedInHand` or `DraggedElsewhere`. The tap handler compares `GetCardEntityId()` against `NullEntityData.UNINITIALIZED_ENTITY_ID` before it dispatches `EntityTappedSignal`. The sentinel is probably being moved to `EntityUtils` in `BravoNor.Core.Utilities`, and the drag event names are changing to `OnDragOverHand` and `OnDragOverPlayfield`. That means this file has to follow both renames and import the new namespace. Only the names change. The ternary on `DragModel.InHand` still maps true to the hand event and false to the other one.

The PC hand controller uses the same two constants in more places, including the sticky-card reset of `StickedCardId`, so it gets the same treatment. I'd rather do straight renames than add aliases or keep a forwarding constant on `NullEntityData`. That keeps one source of truth. I still need to check that no other caller uses the old event or constant names. A test should confirm that a drag over the hand raises `OnDragOverHand`, that a drag elsewhere raises `OnDragOverPlayfield`, and that tapping a card with an uninitialized id dispatches nothing.